After ReLoad, the page manager is reset and forgets every package registered earlier with ConfigXaps. So the navigation tuples passed to ReLoad, or any later navigation, cannot find their pages until the caller registers the packages again by hand. ReLoad should keep the registered packages and load them again, so navigation keeps working.

ReLoad sets the container, rebuilds the base layout, and calls mm.Reset() before navigating to each tuple it was given. Reset probably empties mm.bags, the dictionary keyed by package name that ConfigXaps fills. The navigations that follow then point at packages the manager no longer knows. I want a reset that drops the cached pages but keeps the package registrations. The simplest way is to copy the keys of mm.bags into an array before calling Reset and pass that array to ConfigXaps afterwards. This reloads the packages fresh and leaves Reset alone, which other callers may rely on to clear everything.

The snapshot has to be an array copy, because the dictionary is probably cleared by Reset. If nothing is registered, ConfigXaps receives an empty array, and I still need to check that it accepts one. The doc comment on ReLoad should say that packages are kept and load again. A test should register "Pages", navigate, pump, call ReLoad with a tuple for that package, and check that the page appears after pumping. It should also check that earlier cached views are gone.